The tooltip helper `GetToolTip` uses numbered, designer-style locals such as `superToolTip1` and `toolTipTitleItem1`. The second name is wrong, because the object is setup args and not a title item. Clearer names are wanted so the code reads honestly and is easier to maintain, with no change in behaviour.

Today `GetToolTip` creates a `SuperToolTip` and sets `MaxWidth` to 500. It then fills a `SuperToolTipSetupArgs` with the title and content, calls `Setup`, and returns the tooltip. Every call builds a fresh instance. The locals carry designer-style numeric suffixes, and `toolTipTitleItem1` names the wrong concept, since it holds the setup args and not a title item. I rename them to `superToolTip` and `setupArgs`. This is a pure rename: the order of statements, the 500-pixel width, the comment and the return value all stay as they are. The same cleanup is going into nearby code at the same time, replacing short or numbered names with descriptive ones.

I am not extracting anything or changing the signature, so callers are unaffected and no other edits are needed here. An existing or simple test can confirm that the returned tooltip still has `MaxWidth` 500 and carries the given title and content text. That pins down that the rename changed nothing observable.